The startup test reads the plug-in's log file when it asserts, not when the plug-in finished starting. Anything logged in between by other tests in the shared "plugin" collection can leak in and break the "loaded"/"failed" checks. The test should check only what the plug-in logged during its own startup.

Today the fixture builds a temp root, calls FinalAscentHost.Program.Start(Root), and exposes Log as a property that re-reads LogOutput.log under Paths.BepInExRootPath every time it is called. Because the fixture is shared through the "plugin" collection, other tests in that collection may run first and write to the same log. A later DoesNotContain("failed") or DoesNotContain("did not apply") check could then fail because of another test's output, and the "loaded (v3.0.4)" check could pass or fail for reasons that have nothing to do with startup. The fix is to read the file once, in the constructor, right after Start returns. I will keep that text in a get-only StartLog, with a doc comment saying it covers Awake through Start.

I am dropping the live Log property instead of keeping both. With only one property, no test can go back to the racy read by accident. The startup test has to switch from _start.Log to _start.StartLog, and I should search the project for any other callers of Log. One thing I am assuming is that Start has flushed the log by the time it returns. I need to check that. If it has not, the snapshot could come out empty and the "loaded" assertion would catch it.